The rich text wrapper for a page can find where a string occurs, but callers cannot read the actual text of a range or find out where that range sits on the page. That makes it impossible to show a match in context or to highlight it with a text markup annotation. Callers need the text of a given offset and length, with lines ending in "\n", and the quadrilaterals that cover that range.

Right now the class exposes a search that returns matches in reading order. I don't see a way to turn a range back into text or into page geometry. The native side offers PageRichTextExtract, PageRichTextGetQuadrilateralsCount and PageRichTextGetQuadrilateral, so I'll wrap those in the same style as the existing members: call through Module1, pass every return code to Error.ThrowIfError, and call GC.KeepAlive(this) so m_text is not finalized while a native call is still running. Extract gets back a native char pointer. If it comes back null I return an empty string. Whether the native side expects the caller to free that buffer still needs a check. For quadrilaterals I first ask for the count, then fill one stackalloc'd buffer of eight doubles for each index. I return a List of a new Quadrilateral struct and keep the corners in the order the engine gives them.

Around this change, Point needs public X and Y so callers can read the corners. Text markup annotations also need a way to add a quadrilateral, so a search result can become a highlight. Tests should check that the extracted text matches a known range, that multi-line ranges use "\n", that an empty result gives an empty string, and that the number of quadrilaterals matches the pieces of the lines the range covers.